Several screens misbehave when a web service call fails or is repeated. A failed search, or a search that returns nothing usable, leaves the progress dialog on screen and its button disabled. A failed payment save or a failed credit authorization gives no message, and the save button stays dead. Repeated saves or credit approvals or denials fire their completion logic more than once per call. The voucher rule is also wrong: a payment can go through with an empty voucher while the voucher row is shown. Each call should run its completion once, and failures should leave the screen usable with a clear message.

The shared `proxi` instance collects event handlers. `GuardarPago_Click` attaches a new anonymous lambda to `InsertarPagosLetraCompleted` on every save. `CreditoAprovado_Click`, `CreditoDenegado_Click` and `Proxi_NegarCreditoCompleted` do the same for their completion events. Nothing ever detaches these lambdas, so after a few saves one completion runs `Proxi_InsertarPagosLetraCompleted` several times. The existing comment already admits this. Duplicate runs can start activities more than once and pile up dialogs.

I can't unsubscribe a lambda, because each one is a new delegate instance. So I'll subscribe the named handler methods directly and remove them just before adding them. The lambdas only forwarded `sender` and the event args to those methods, so the signatures already match the event delegates. Removing a method group that isn't attached does nothing, so the first call is fine. A subscribe-once flag set in setup would also work, but every call site would then depend on where the proxy is created. Elsewhere in this file the proxy is sometimes rebuilt with `new IxleLixService.IxleLixService()`, so remove-then-add at each call site is the sturdier choice.

Failure paths come next. In the two search handlers behind `btBuscarPorVencer` and `btBusquedaVencidas`, the catch blocks log the error through `InsertarErrorAplicacion` and do nothing else. The button stays disabled and `pro` stays visible. I'll re-enable the matching button and hide `pro` there, checking for null first, because the exception can happen before the dialog exists. One result handler also has a branch that skips the populated path without hiding `pro`. Adding an `else if (pro != null)` that hides it closes that gap.

In the payment-save completion, only the success branch does anything: it goes on to `goDatosProductos`. Any other result leaves `btGuardarPago` disabled with no feedback. I'll add an else that re-enables the button and shows an "Error al guardar el pago" alert so the user can try again. `Proxi_AutorizarCreditoCompleted` reads no error state at all. It resets the `datosLoginUsuario` flags and moves on even when the call failed or was cancelled. I'll return early with an alert when `e.Error` is set or `e.Cancelled` is true.

The voucher gate in both save paths is keyed on `tfVoucher.Enabled`. When the field is enabled, the payment saves even with no text. When it's disabled, a voucher is required. That's inverted. What decides whether a voucher applies is whether `LayoutVoucher` is visible. So the rule becomes: save when the row isn't `ViewStates.Visible`, and otherwise save only when `tfVoucher.Text.Trim()` is not empty. The rule has to be identical in both places, so I'll update the comment at the first one to match. I still need to check that whatever toggles `LayoutVoucher` visibility is the real signal for payment methods that need a voucher. If some flow only disables the field without hiding the row, it will now demand a voucher there.

Tests should confirm several things. After several saves, or several approvals or denials, each completion runs its handler exactly once. A forced exception in either search re-enables the right button and hides the progress dialog. A non-success save result re-enables `btGuardarPago` and shows the alert. An authorization error shows its alert and leaves the `datosLoginUsuario` flags untouched. For the voucher gate, an empty voucher saves when the row is hidden, is blocked when the row is shown, and saves once text is entered.